When a photo's chosen position is near the bottom of the desktop and the photo is too tall for the space left there, the composed wallpaper places it partly off the top edge. It should be recentred on the desktop instead, as already happens when a photo runs past the right or bottom edge. A regression test should cover this case.

In the ImageMagick placement code, the check that keeps the photo inside the background only tests whether `CInt(pos_X) + W` or `CInt(pos_Y) + H` goes past `desktopW` or `desktopH`. A bottom placement for a tall photo probably produces a negative vertical offset, and nothing catches that. Since the offset is kept as a string starting with "+", I'll read the number after the first character with `Mid(..., 2)`. I'll recentre the axis when that number is below zero or when it pushes the far edge past the desktop. Both axes get the same rule, so a negative horizontal offset is handled too.

For the test in ModesTests I set `ResolutionMAX_Photo` to "80", `index_Effet` to 4 and `Emplacement_Photo` to 4 so that the scaled photo is too tall for its bottom slot. Then I call `SetWallpaper` and sample the pixel at `Screen_X_Pos + 50`, halfway down the image. The photo's colour should show there, probably blue-dominant, which I check with B above 120 and R below 80. Because these are shared globals, the test restores them afterwards.